The multiplayer "join by address" path has no test coverage. Nothing currently checks that typing a server address from the Play Multiplayer screen actually connects, records that address as the last server played, and lets the remote host start the game without this copy becoming the host. Nothing checks the failure paths either: an empty address should give an invalid-address message, and an unreachable one should return the player to the menu with a "Server Not Found!" disconnect announcement. The join flow needs tests that lock in these behaviours so regressions in the client path are caught.

The existing tests in this class cover the hosting side, such as a server shutting down and the player landing back on the "Play Multiplayer!" menu. The client-side join has nothing like that. To test joining I need something to join. Rather than start a second game instance, I'll stand up a bare `Server` in the test that behaves like another copy's server as the network sees it. It echoes every `PlayerJoin` to all connections, which is probably what the client needs before `PlayerManager.LocalPlayer` gets set. The test pumps `host.Update()` inside the `F.RunUntil` predicates that run before it is stopped because nothing else ticks that server. It is stopped in a `finally` so a failed assert doesn't leave a listener running for later tests.

For input I add a small helper that clicks "Play Multiplayer!", clears the `TextEntry` text (it may already hold a saved last address), and types keys. In the happy path I type localhost. Once the "Ready!" button appears, I check `Options.LastServerPlayed` is "localhost". The host then sends `LaunchGame`, and I assert we are `INGAME` but `IsHosting` is false. Stopping the host should bounce the client to the menu and post the exact red "Disconnected : Server ShutDown!" announcement, so I match that full string, markup included.

The failure test covers two edge cases. First, Enter on an empty field must show "-= Invalid IP Adress =-", with the existing spelling kept as the UI has it. That message must revert to "-= Connect to a Server! =-", which I wait on with a short bound. Second, localhost with no server listening must eventually return to the menu and announce "Server Not Found!". That connection timeout can be slow, so I give it a larger `RunUntil` budget. The exact timeout still needs checking against the client's connect logic.